When a mine explodes, the game reveals every cell, and the win check scans every cell for misplaced flags. Both do this with a long hand-written triple loop over the 3D cell array, tracking upper and lower bounds by hand. This is hard to read and easy to get wrong for such simple logic. Both passes should read as plain "for every cell" logic, and game behaviour must not change.

Today, when ExplodedException is caught, the code reads grid.cells into a local, takes GetUpperBound and GetLowerBound for all three dimensions, and nests three for-loops to reach each cell. It sets pressed to true, flagged to false and unlinked to false, and sets endGame to true. The win check, which runs when NumberOfMines minus NumberOfUnpressedCells is zero and the game hasn't ended, does the same bounds-and-index dance. It clears WinTemp if any flagged cell has a number other than -1. The order of visiting doesn't matter in either pass, and neither uses the indices except to index back into the array. So a foreach over the multidimensional array does the same job. C# enumerates every element of a rectangular array and respects non-zero lower bounds, so the bounds bookkeeping is pointless.

I'll replace both triple loops with foreach over grid.cells, keeping the bodies as they are. Setting endGame inside the loop is redundant but harmless, and I'll leave the logic alone. Cell looks like a reference type, since the loop mutates cell.pressed through a local copy and the fields are plain field writes. That needs confirming, because with a struct the foreach variable would be read-only and mutation wouldn't compile. A test should check that an explosion leaves every cell pressed and unflagged, and that a wrongly flagged safe cell still blocks the win.